The time-range utility no longer lines up with the shared time-range and aggregation enums. Those enums now use one naming scheme across the UI: Fixed, RelativeToToday and RelativeToOther for range types, and singular names such as Second, Minute, Day and Value for aggregations. This file still uses the old spellings (AbsoluteFromNow, Relative, MINUTES, BARS and so on), so it falls out of step with the forward-curve and formula-builder screens. The utility should use the current names and keep exactly the same date resolution, formula strings and unit codes it produces today.

This utility resolves start and end times and builds Excel formula strings from `XLTimeSeriesPeriod` pairs. Most decisions in it depend on `ETimeRangeType` and `EAggregation` values. A period "from now" with zero delta and no bars becomes `DateTime.Now`. Otherwise it is offset from now. A relative start is measured back from the end, and a relative end forward from the start, but only when the start is not relative. Fixed dates become DATE/TIME formulas with bars cleared. `TimeAndSalesStringUpperCode` maps each aggregation to a unit code and sends everything else, including the bar-count aggregation, to "B". All of this is written against the old member names.

The sibling screens already compare against `ETimeRangeType.Fixed`, `RelativeToToday` and `RelativeToOther`, and against `EFill.ShowNA` and singular `EAggregation` names like `Day`, `Week` and `WeekAvg`. This file has to follow the same vocabulary. My mapping is: `AbsoluteFromNow` becomes `RelativeToToday`, `Relative` becomes `RelativeToOther`, and `AbsoluteFromTheBeginningOfHistory` becomes `Fixed`. For aggregations, SECONDS through YEARLY become Second through Year, and `BARS` becomes `Value`, which is the count-of-bars aggregation. Getting a pair wrong here would not fail loudly. Swapping `RelativeToToday` and `RelativeToOther`, for example, would quietly anchor offsets to the wrong reference. So I am checking each comparison against its comment ("relative start to end", "fixed start time") and not just doing a textual replace.

A plain rename is the right scope. I considered adding compatibility aliases on the enums so old spellings keep working. That would leave two names per meaning and bring back the drift the other files are removing. I will also update the doc comment on `TimeAndSalesStringUpperCode`, so it says that `Value`, a count of bars, falls through to "B".

One non-rename detail is in the excel-string builder. It formats fixed times via `((TDateTimeParam)startPeriod.Time).ToString()`. I plan to use `startPeriod.Time.Value.ToString()`, the same form `GetTimeRange` already uses for `CreateTimeRangeString`, and drop the cast on `Time`'s concrete type. I still need to confirm that `TDateTimeParam.ToString()` and `DateTime.ToString()` produce text that `ConvertToExcelDate` parses the same way. If the param adds its own formatting, the output formula would change.

The bigger edge case is string conversion of enum values. `GetTimeRange` passes `startPeriod.RangeType.Value.ToString()` and `endPeriod.RangeType.Value.ToString()` into `TTimeRange`, and it feeds `aggregation.ToString()` into `CreateAggregationString` and `CreateAggregationAndFillString`. If those strings are parsed, persisted or compared elsewhere, renaming the members changes their text, for example "MINUTES" versus "Minute". That needs a look in `TTimeRange` and in any saved workbook data before I call this behaviour-neutral. The intraday window check must still cover seconds, minutes and hours, and nothing else.

Tests should pin the behaviour, not the names. For `RelativeToToday` with delta 0 and `Bars` at `Int32.MinValue`, the time resolves to now. When both sides are `RelativeToOther`, only the start is recomputed, from the stored end. A `Fixed` start that is not `DateTime.MinValue` yields a date formula, keeps `Fixed`, and sets bars to `Int32.MinValue`. When both sides are relative bar counts, the strings stay empty with zero bars. `TimeAndSalesStringUpperCode` returns SEC, MIN, H, D, W, M, Q and Y for the eight units and "B" for `Value`. `TTimeOfDayRange` is parsed only for `Second`, `Minute` and `Hour`.